The daily gift streak has two problems. Each claimed reward does not match what the day shows. Claiming on the day with index 2 adds more coins than its "300 COINS" label. The day with index 4 pays nothing, even though the claim goes through and the streak wraps. The "claimed yesterday" and "claimed today" checks also compare only day and month. A claim from the same date in an earlier year is therefore treated as recent. Payouts should match the labels and dates should be compared in full.

Right now the streak logic compares lastgiftdatetime with DateTime.Now by Day and Month only. That ignores the year. A player whose last claim was a year and a day ago looks as if they claimed yesterday, so the streak continues. A claim from exactly one year ago looks like today's claim, so the gift is blocked. Comparing the Date parts fixes both checks at once. It also handles month and year rollovers, because AddDays(-1).Date already lands on the correct previous calendar day. I prefer that to adding a Year comparison next to the existing fields.

The reward switch is shifted by one. Case 1 adds 300, case 2 adds 400 and case 3 adds 500, while the Debug.Log text and the "300 COINS" label for the day at index 2 point to one tier lower. There is no case 4, so a claim at dayscount 4 pays nothing and still wraps the streak. I'll move each amount down one tier, so case 1 gives 200, case 2 gives 300 and case 3 gives 400, and add case 4 with 500. The Debug.Log strings still say "gold" with different numbers. That is unclear, but I'll leave them alone. Case 0 and the day-amount label text probably need a look to confirm they already agree.

The tests should pin down the score after claiming from dayscount 2, with the day-3 label reading "300 COINS". They should also pin the score after the streak breaks and restarts at day 1, and confirm that claiming at dayscount 4 adds 500 and resets dayscount to 0. The existing expected totals in the tests need to come down to match the new amounts.